The new selection filter pane and filter editor need a few small shared helpers that do not exist yet. They need an emptiness check that accepts a missing collection, a way to build a set from a sequence, and plain joining of two strings. Without these, the selection filter code cannot be built.

Today `ViewSheetCaster` has only `IsEmpty`, which calls `Cast<object>()` directly, so a null source throws instead of counting as empty. The filter code probably receives lists that may be absent, such as remembered data or operands. I will add a separate null-tolerant check rather than change `IsEmpty`, so existing callers keep their current behaviour. The editor keeps its operands in a `HashSet<SelectionFilterOperand>`, so I also want a small set-building helper. Relying on LINQ's own `ToHashSet` depends on the target framework, which I still need to confirm. That helper needs `System.Collections.Generic` imported.

In `ComboSelectionReader` I am adding a two-string join. It is `string.Concat`, not `Path.Combine`, so it inserts no separator, and callers building paths must supply their own. Tests should pin these cases: null and empty both report empty, and a single element does not. The set helper drops duplicates and still throws on a null source. `Combine("a", "b")` gives "ab".